Masking the card number in displayed text breaks when the text after "(PAN:" is not padded exactly as expected. If there is no space after the colon, it throws. Extra spaces or trailing whitespace leave the wrong characters at the end. The masked output should always show the first two and last characters consistently, whatever the spacing.

Both masking spots split on "(PAN:" and build the masked text from PAN[1]. The first two characters come from the trimmed segment, but the tail comes from the untrimmed PAN[1], starting at an index computed from the trimmed length minus 2. That only lines up when there is exactly one leading space. Then index Length-2 in the raw string is the third-from-last trimmed character, so three characters reach the end, probably the last digits and the closing parenthesis. With no leading space and no trailing whitespace the three-character read runs past the end and throws. With extra leading spaces, or with trailing whitespace and no leading space, it picks the wrong characters.

I want the tail taken from the same trimmed string as the head: the last three characters of PAN[1].Trim(), starting at trimmed length minus 3. That gives the current output for the normal case and removes the dependence on padding. I'm not reworking the parsing more broadly. The same expression appears in two methods, so both get the fix. A trimmed segment shorter than three characters still throws. A test should cover input with one space, no space, and trailing whitespace after the number, and expect identical masked output.